In the clerk configuration view model, the caption lists for the two clerk-type selectors are both named `audioCaptions`. Nothing about them relates to audio. They hold the labels for ClerkType2 ("Normal", "Hauptbediener") and for ClerkType ("Normal", "Training"). The misleading names make readers hunt for an audio setting that isn't there. Each list should be named after the switch it labels, and behaviour should stay exactly as it is.

Both lazy getters build a local list of strings and pass it to an `EnumVM` constructor as the captions. The getter for ClerkType2 passes "Normal", "Hauptbediener" for "Bediener-Typ", and the getter for ClerkTypeEnum passes "Normal", "Training" for "Bedienertyp". Both locals are called `audioCaptions`. That name was probably copied from an audio selector, and it suggests a relationship that does not exist. I'm renaming them to `clerkType2Captions` and `clerkTypeCaptions` so each matches the enum it captions. They are locals, so nothing outside their getters can depend on the names. I'm not hoisting them into shared fields. Each list is used exactly once and the two differ in their second entry, so sharing would gain nothing.

Everything else stays as it is. The assignment to `mClerkType2` still happens before `ClerkTypeChangedHandler` is attached and before the first value is selected, so the comments about ordering stay valid. The printer-settings view model has the same kind of problem: `normalCompressedCaptions2` actually labels a `NormalDoubleHeightCompressed` selector. I'm renaming it in the same pass so the naming is consistent. Runtime behaviour is unchanged, so there is no new test to write. A build and the existing tests should pass, and at most a check that the caption strings and their order per selector stay the same.